In the facility menu's paint list, each finish swatch is supposed to carry a light stripe that marks metallic finishes, but the swatch code keys the stripe off the finish's grip. The stripe should flag metallic finishes so the swatch tells players which finishes are metallic.

The swatch loop walks ToolPaintStore.Finishes and, only on Repaint, fills a 28×28 rect with paint.color. It then draws a 4-pixel stripe 7 pixels down, tinted 65% towards white via Color.Lerp, whenever paint.grip > 0f. That is the wrong property. The stripe is meant to distinguish metallic finishes, and the finish entries probably expose a metallic value that this code should read. The surrounding work is a batch of small compile and consistency fixes, and this reference likely falls into the same category. I could invent a separate marker for grip, but nothing suggests grip needs one here.

The fix is to test paint.metallic > 0f and to reword the comment so it says "metallic finish". The rect, the colour mix and the restore of GUI.color stay exactly as they are. A zero metallic value draws no stripe, because the test is strictly greater than zero. A test should pin down three things. A finish with metallic above zero gets the stripe, and one at zero does not. The grip value has no effect on the stripe.